Scatter event charts break or colour series inconsistently. With fewer than ten feeders or event series, picking a series colour can fail, and the same colour slot can give different colours from chart to chart. Series colours should come from one fixed ten-colour palette.

Both the feeder-based series and the events series get their colour with `chart.GetPaletteEntries(n)[colorIndex % 10]`. Here n is either `eventsByFeeders.Keys.Count` or the count of `ScatterEventsChartDataSource.GetEventsSeriesValues()`. The index wraps at 10, but the array probably has only n entries. So whenever n is below 10 and `colorIndex % 10` reaches n, the lookup goes out of range. Also, `colorIndex` keeps counting across components and feeders, so it can easily pass the number of feeders. And if the palette spreads its entries according to the requested count, the same index may give a different colour depending on how many series a chart has.

Asking for exactly 10 entries matches the modulo, so every index from 0 to 9 is valid and the palette stays the same across charts. Colours already stored on the series data source still take priority, so saved colours are unaffected. A test should use a chart with one or two feeders and a `colorIndex` above that count, and check that it gets a colour without throwing. It should also check that index k gives the same colour whatever the series count is.